The typed lookup helpers in HashtableExt put the casted value in a temporary local and then return it on the next line. This adds noise without purpose. The lookups should read as a direct return while keeping exactly the same results, including the behaviour for missing keys.

Today, each typed getter (the double, string and bool variants) checks whether the key is present with ContainsKey. If it is, it casts hashtable[key] into a local named ret and returns that local. Otherwise it returns notFound. The local is assigned once and read once, so it does nothing except add a line. I want to return the cast expression directly. I am keeping the early return of notFound that comes before the ContainsKey check, and the final fallback.

This is purely cosmetic. Behaviour has to stay identical, and the existing comment matters here: a present key holding a value of the wrong type still throws from the cast rather than falling back to notFound. I am not changing that here. The same tidy-up is happening in the JSON parsing helpers and the file dialog code. A test should confirm a present key returns its value, a missing key returns notFound, and a wrongly typed value still throws.